A reinforce-stat upgrade on an etched item has to be counted correctly. The enchant popup adds one to the count on the item the server returns, so that returned item must still carry the old count. The stored item must then hold the new count, and resetting the reevaluate change count must leave it alone. Otherwise players see upgrade totals that are doubled or lost after a reload.

The enchant test etches an item and confirms that no stat choice is pending. It then spends init coupons on `RequestReevaluateCountInit` for `ReevaluateType.REEVALUATE`, reloads my info, and checks that `reevaluateChangeCount` is 0 and that the coupon wallet went down by the cost. Nothing checks the reinforce path. The popup's result handler, `ResultSetReEvaluateData`, probably increments `reevaluate_reinforce_count` on the returned item itself. So the server has to send the pre-upgrade count in `after_reevaluate_item` and still save the incremented value. I won't add a second increment on the client, because the popup already owns that step. The server response has to match what the popup expects.

In the test I'll run one `REINFORCE_STAT` upgrade, paying `GetReevaluateCost`, before the count reset. I'll assert that the returned item reports 0. After the reload I'll assert that `reevaluateReinforceCount` is 1. Placing the upgrade before the `REEVALUATE` reset also pins down that the reset clears only the change count and not the reinforce count. The server handler for reinforce, and whatever the count-init handler zeroes, still need a look to make both assertions hold.